A loadout stored as JSON in a player's record, such as the matcher's snapshots, cannot be turned back into a LoadoutDataSimplified today. Reading these snapshots should give a loadout with the champion, level, tier and BR filled in. A key that is absent should leave that field at its default.

Today LoadoutDataSimplified can only be built from explicit arguments: a champion ID plus optional level, tier and BR, which default to 1, 1 and 0. Nothing accepts the JSON object that sits in a player's record. Any caller reading the matcher's snapshots would have to pick the keys apart by hand. I am adding a constructor that takes a Newtonsoft JObject. It checks ContainsKey for "ChampionID", "Level", "Tier" and "BR", and assigns championId, level, tier and br only when the key is present.

I use a per-key check instead of a generic deserialize so that partial records still load and missing keys keep the field initializers. One limit remains: a key that is present but null or non-numeric makes the int cast throw. A test should cover a full object, an empty object that leaves the fields at their defaults, and an object with only some keys. Call sites that read snapshots still need a look to see whether they should switch to this constructor.